When a date/time picker is empty and a related picker fills it in automatically, the picker's change listeners fire as if the user had changed it. Screens that save on change, such as the daily overview's times, then save a value nobody entered. An auto-filled empty picker should not notify its listeners.

The DateTime setter computes changed as _dateTime != value, stores the value, updates the text and calls AdjustRelatedPickers, then probably notifies listeners when changed is true. AdjustRelatedPickers walks the related pickers. When a picker has no value, it gives it the current value as a start through the null-coalescing branch and assigns it with picker.DateTime = newDate. For that empty picker the value really does differ from null, so changed is true and the listeners run. From their side this looks exactly like a user edit.

I'll keep the per-instance field approach rather than change the DateTime signature or add a silent setter. The property is what binding and the listeners already use. So I'll set a private flag on the target label only while AdjustRelatedPickers assigns it, and only when that picker had no value. The setter then treats the assignment as unchanged. The flag is cleared right after the assignment. The cast is to DateTimePickerLabelEditor because other picker types have no such flag.

A picker that already has a value and gets shifted by a related picker still notifies its listeners, since that is a real change. One thing needs checking: the nested AdjustRelatedPickers call inside the setter still runs normally.

A test should cover three cases. Filling an empty related picker raises no change event. Adjusting a non-empty one still raises one. A later user edit of the filled picker notifies as usual.